In the grouped worker list, the filter and the group caption still call the property accessors through the overloaded one-letter method `a`. You cannot tell from that name whether a call checks that a slot is set or reads a value with a fallback. Other parts of the codebase already use descriptive accessor names. This list should read the same way, so the calls are clear and consistent without any change in behavior.

CreateGroupedList keeps workers whose Slots value is set and who are not the owner. It groups them by Slots.A and labels each group with the first member's leaderboard name, using null when that name is absent. Both the filter and the caption go through a method called `a`. One overload takes just the context and answers whether the slot is set. The other takes a default and a context and returns the value or that default. Reading the code, the only way to tell them apart is by counting arguments. Sibling code is moving to IsSet, Get, GetOrDefault and GetOrDefault2, and other callers are switching from `a` or GetValue as well.

I'll use IsSet for the filter and GetOrDefault for the caption, which matches what CreatePlayerLabel now does for the same leaderboard-name read. The group key still comes from Slots.A, and I'm leaving that alone because its meaning isn't clear enough to rename. The caption still relies on every group having at least one member. Behavior should not change, so the main check is that the project builds and that each renamed member resolves to the same overload it replaces. A test could pin down that owners and workers with unset slots are excluded, and that the captions come out unchanged.